The command wheel's setup and refresh code is hard to read. Nearly every access to a label's properties is wrapped in an explicit cast to TMP_Text, and the enabled flags on the wedge and icon images are reached through casts to Behaviour. The casts add nothing, because the values already have those types. They clutter the layout code and make real changes to sizes, positions or text harder to review. Please remove the clutter so the code reads directly. The wheel's on-screen behaviour, layout numbers and text must stay exactly as they are.

In the command wheel, nearly every label-related line casts to TMP_Text before touching a property. That covers each wedge's Label, _names, _chosen and _hint. The code sets rectTransform sizeDelta and anchoredPosition, textWrappingMode, lineSpacing, the auto-sizing settings and the margin, and assigns text in Open, SetItem and the per-frame refresh. It also toggles item.Icon and item.Wedge through casts to Behaviour. The values come from UiKit.Text and from Image fields, so these casts are upcasts to base types whose members are already visible. They probably exist only as noise. Nothing in the behaviour calls for them.

My plan is to drop the casts and use the variables directly. I need to confirm that UiKit.Text returns something derived from TMP_Text, most likely TextMeshProUGUI. The file already reads item.Label.color without a cast, which suggests that is so, but I should check the declaration. I also need the Item.Label and _names/_chosen/_hint fields to be declared with that type. Icon is clearly an Image, because item.Icon.sprite is used uncast. Wedge has to be some Behaviour subclass for .enabled to resolve.

The main thing to get right is that member lookup resolves to the same members. If the derived type declared a new member that hides a base member, say a `new` text or rectTransform, removing the cast would change which one is called. TextMeshProUGUI does not shadow text, rectTransform, fontSizeMin/Max, enableAutoSizing, lineSpacing, margin or textWrappingMode in a way that changes semantics. Image.enabled is Behaviour.enabled. So this is a pure readability change with identical behaviour.

Every numeric value and condition stays as it is: the 156×50 and 190×30 sizes, the -45, -30 and -62 offsets, the font min/max pairs, the hint margin, the 35% alpha for disabled items, and the hover condition `i == _hovered && item.Enabled`. The icon toggle keeps hiding the Image when its sprite is null. The _chosen text still mirrors the hovered, enabled item's label, or stays empty otherwise. I will not take the chance to retune anything, so a reviewer can confirm the change is mechanical.

The edits are limited to this class. Nothing else references these expressions. Once the casts are gone, the TMP_Text name may no longer be used directly in the file. The using directive for TMPro is still needed for TextAlignmentOptions and TextWrappingModes, so it stays. I should scan the rest of the file for leftover casts of the same kind, so the style ends up consistent rather than half converted.

There is no new logic to test. The right check is that the project compiles and the wheel still looks and acts the same. Open it with several targets selected and confirm that the names line, hint text and wedge labels render at the same sizes and positions. Hovering an enabled wedge should light it up and copy its label into the centre. Hovering a disabled wedge should show nothing. A command without an icon should show only its label. If there are UI snapshot or smoke tests for this window, they should pass unchanged.